The scaling helper is currently reached through the member named `GIf2` on `zIfU`, and that name gives no hint of its purpose. Callers should reach it through a clearer, descriptive name so that DPI and theme sizing code is easier to read and maintain. Scaling behaviour must stay exactly as it is.

In this list control's `ThemeOrLanguageOrDpiChangedUITHREADONLY` handler, three child controls are resized through `zIfU.GIf2.YIBH().IUE(BFMonitorScale,18,true)`: the width of `Sj72` and `bj7U`, and the height of `Pj7T`. The other controls follow the same pattern, including the tab strip scroll maxima and button widths, and the drawn borders and fonts. The work is renaming the accessor on `zIfU` to `BFData`. Each call site swaps only the member name. `YIBH().IUE(...)` and its arguments stay unchanged, so scaled sizes must come out the same.

I will not add a forwarding alias under the old name, because that would leave two names for one thing. Since the member is renamed outright, every reference across the project has to be updated in the same change. A search for `GIf2` should come back empty, or the build fails. No new logic is involved, so a test only needs to confirm that the build succeeds and that the resize after a DPI change still yields the same scaled 18-pixel size.